The import form decides which editions and lessons to load using the "YearFromLoadEditionEvents" option in the "RilevazionePresenze" section. Right now it reads that option through the Albo database connection rather than the attendance (Presenze) database where the RilevazionePresenze settings probably belong. A value set for attendance tracking can therefore be ignored, so the import loads data from the wrong starting year or quietly falls back to 2022. Both the editions query and the lessons query should read the year from the attendance database, so the import honours the configured cutoff.

The import form builds two SQL strings before calling LoadSchema against RemoteDbConn. One is the editions query, which filters on YEAR of p_EdizioniDataInizio.DataInizio. The other is the lessons query, which filters on YEAR of Lezioni.DataLezione. Both filters use a year returned by ISIOpzioni.GetValoreOpzioni with section "RilevazionePresenze", key "YearFromLoadEditionEvents" and default "2022". Both calls currently pass Principale.AlboDbISIConn as the connection. The section name says this is an attendance option, so it probably lives in the options store behind Principale.PresenzeDbISIConn. When the option is not found on the Albo side, the call returns the default, or a stale value, and the configured year never takes effect.

The fix is to pass Principale.PresenzeDbISIConn in both calls. I am not going to change the default or the comparison. Both filters keep ">=", so an edition or lesson in the configured year itself is still included. The two queries have to read the same source. If only one changed, editions and lessons could be cut at different years, and the FaD streaming-lesson count that depends on the lessons query would no longer match the editions list. Each query calls GetValoreOpzioni separately. I could read the value once into a local and reuse it, but I am keeping the change to the connection only. That matches the existing code and keeps the change small.

Edge cases: if the option is missing from the Presenze store, the import falls back to 2022, as it does today. CInt throws if a stored value is not numeric. That behaviour is unchanged, but it may now show up against data that was never read before. I should check the Presenze options table to see whether the key actually exists there, or whether it needs seeding. I also need to look for other places that read RilevazionePresenze options through AlboDbISIConn, because they probably share the same mistake.

A test should set YearFromLoadEditionEvents in the Presenze options to a year other than 2022. It should then confirm that the editions and lessons both start at that year, that records dated in that year are included, and that changing the Albo-side value has no effect.